The partial backup service builds its search index against the old Lucene.Net 3.x API, and the project is moving to Lucene.Net 4.8. Calls such as Optimize, Close, SetMaxBufferedDocs, SetRAMBufferSizeMB and the MaxFieldLength-based IndexWriter constructor no longer exist there, so this code stops compiling. The index writing needs to work on 4.8 and behave as it does today. It should start a fresh index, honour the configured max-buffered-docs and RAM buffer size, end up fully merged, and be released properly before the index is copied to TSM.

Today the writer is built with a StandardAnalyzer pinned to LUCENE_23, a create flag of true and MaxFieldLength.UNLIMITED. It is then tuned with SetMaxBufferedDocs and SetRAMBufferSizeMB when the service config differs from the defaults: non-zero buffered docs, and a RAM size other than 16. At the end it calls Optimize and then Close in the finally block, before the TSM copy. None of these members survive in 4.8, where writer settings go through IndexWriterConfig.

I map each call to its 4.8 equivalent. The create flag becomes OpenMode.CREATE on an IndexWriterConfig built with LuceneVersion.LUCENE_48 and a StandardAnalyzer of the same version. MaxFieldLength has no counterpart, and I believe 4.8 does not truncate fields by default, which matches UNLIMITED. Optimize becomes ForceMerge(1), which keeps the single-segment result. Close becomes Dispose, which should still commit before the TSM copy. I could set the buffer options on the config before constructing the writer. I keep the existing shape instead and set MaxBufferedDocs and RAMBufferSizeMB through indexWriter.Config, since those are live settings. That also leaves the surrounding conditions untouched. Changing the Version alias to LuceneVersion keeps the rest of the file's references short.

The analyzer moves from the 2.3 rules to the 4.8 rules, so tokenisation may differ. Because the index is always recreated, old segments are not a problem. However, whatever searches these indexes elsewhere probably needs to use a matching analyzer version, and that still needs a look. A test should build an index into a fresh directory and check that it holds the documents in a single segment. It should also check that non-default buffer settings reach the writer's config.